Across the wrapper classes in Sybase.Modeling.Garmeno.MileLia.Common, every property getter wraps its call to ValueHelper.ToM3alcWrapperValue<T> in an explicit cast to the same T: (string), (Guid), (System.Guid) or (bool). Since the helper is already told the type it must produce, the cast repeats it and clutters dozens of otherwise one-line accessors. Some files also write the cast as "(string) " with a space and some without. I want these getters to read the typed value directly, with no cast and the same behaviour, so the accessors are consistent and easier to scan.

Today each getter in these wrappers, such as FileSchemaName, FileSchema, MappingRules, FileExtension, DiagramKind, CreateDefaultSymbols, AllSourceSchemaIdentifiers, SampleFilename and UsedNamespaces, calls Get(Features.X), passes the result to ValueHelper.ToM3alcWrapperValue<T>, and casts what comes back to the property's type. The setters call ValueHelper.FromM3alcWrapperValue(value) and pass the result to Set. They have no cast, so I leave them alone.

The cast only makes sense if the helper returns object. Its type parameter already names the target type, so I expect it returns T. If it does, the cast is a no-op conversion from T to T. Before I touch the callers I need to check the helper's signature. If it still returns object, dropping the cast will not compile for string, and it will fail for Guid and bool too, because there is no implicit conversion from object. In that case the helper's return type has to become T as part of the same work, and any caller that relies on getting object back needs a look. I could instead keep the casts and only normalise the spacing. That keeps the duplication, though, and the point is to let the generic signature carry the type.

The same pattern repeats across many files: import schemas and sub-schemas, the menu-command wrapper with MenuCommandName and TargetLibraryID, the Name, Code and ModelKind wrapper, source and target object IDs and names, Generated, SymbolDisplayed, SetterScript, TransformationScript, MappedTo, MappingFunctionName, GlobalScript, TransformationType, TransformationParameter, SourceFullQualifiedName, Condition, InitializationScript and PostProcessScript. I apply the change to every getter that uses this helper and doesn't need the cast, so no file keeps the old style. I'll search the project for the remaining "ValueHelper.ToM3alcWrapperValue" casts to catch any I miss.

Value types need care. For Guid and bool, a cast from object would unbox and throw on null. With a generic T return, the helper decides what happens for a missing value. The behaviour should match as long as the helper already produced a T internally, but I want to confirm it does not return null boxed as object for these types. Read-only properties such as MappingRules, AllSourceSchemaIdentifiers, UsedNamespaces, MappingFunctionName, MappedTo and SymbolDisplayed change only in their getter and stay without a setter.

This is a refactor with no intended change in behaviour, so the main check is that everything compiles. A small test per wrapper type should pin down round-trips. A string property set and read back returns the same text. A Guid property such as DiagramKind or TargetObjectID returns the assigned Guid. A bool such as CreateDefaultSymbols returns what was set. Reading each kind of property when the feature holds no value should give the same result as before, whether that is a default or an exception.